Using the save point does not reliably open the save list. After a save file is loaded, pressing the action key at the save point should pause the game with the save list open. It should not first play the pawn's use animation and leave the player stuck in it. The loaded-save test should also catch a leftover interpolation state.

Today the save point in the test level is set up with an OnUse action that fires SaveGame. I expect the interaction also triggers the pawn's use animation through HM_pawnInterpolate, since nothing turns it off for this trigger. That likely fights with pausing, so the save list may not open cleanly. The load test's pause check only asserts that isPaused is false. It never checks whether an interpolation is still running, and it never tries the save point afterwards. I'll set fireUseAnimIfOnUse to false on the save point's action in the level setup. That is narrower than changing how OnUse animations work for every trigger, and pickups keep their default behaviour.

The test should first assert that neither isPaused nor HM_pawnInterpolate.instance.isUsing is true after the load. Then, presumably with the player still inside the save point's trigger (that needs checking), it presses E, waits 0.2 seconds, and asserts that isPaused becomes true.